The prefix-lookup branches for seconds, volts and watts compare against hard-coded letters. The watts-per-hertz branch next to them already uses a named unit constant. Please make all these comparisons use the shared unit names, so that renaming a unit cannot silently break prefix selection.

The method returns a list of SI prefixes for a unit string held in sUnit. The seconds branch compares against "s".ToUpper() or "S". The volts/watts branch compares against "V".ToUpper() and "W".ToUpper(), but it also checks UNIT_WHZ.ToUpper(). So the same method mixes literals with named constants. If the unit strings ever change in one place, the literal branches drift out of sync and fall through to the wrong prefix set. I'll use UNIT_SEC, UNIT_VOLT and UNIT_WATT, following the existing UNIT_WHZ pattern. These are probably already defined in this class next to UNIT_WHZ, but I still need to check that they exist and hold "s", "V" and "W".

The extra literal "S" check in the seconds branch stays. It is redundant if UNIT_SEC is "s", and keeping it means behaviour does not change. The returned arrays stay the same. A test should check that "S", "V", "W" and the upper-cased UNIT_WHZ each still map to {"", "m", "u", "n"}.